The mesh-to-area command keeps the active number format in a local variable named `nfi` and restores it before returning. The name says nothing about its job, so a maintainer may miss that it must be restored. Give it a name that states it holds the saved format.

In this method, the current `valleBex.ni` is copied into a local `nfi`. If `OptionsHost.Current.Options.bDOT` is false, `valleBex.ni` is switched to `valleBex.niCOMMA` while the text is built. Just before `return 0`, after the clipboard is set and the views redrawn, the local is written back. The comment above explains the save-and-restore, but `nfi` is a terse abbreviation that hides this. Anyone adding an early return or editing the tail could easily overlook it. I'm renaming it to `savedFormat` so the restore reads as a restore. That is clearer than leaning on the comment or adding more comments.

Behaviour stays the same. The variable has the same scope and is assigned and read at the same two points, so only those two uses change. Nothing else in the file needs touching. If the method has other exit paths between the save and the final return, they still need a look, because a rename alone does not restore the format on them. A test could run the command with `bDOT` false and check that `valleBex.ni` matches its prior value afterwards.